The developer-tools test presses F12 through the host's key command, which is not how a player presses it in a development build. The test should press the key the way a player does and give the game time to write the screenshot, so it checks the real screenshot path.

Today the test sends F12 with game.key, the same helper used for Escape and F. That helper drives the key as the host's key command does. It probably does not go through the per-frame keyboard polling that Main's developer tools rely on. Even if it did, writing a screenshot usually finishes a frame or more after the key is read. So the check on Screenshots.all, filtered to paths under Application.persistentDataPath, may not test the real path. I'll switch F12 to Keyboard.press and then advance with game.frames(2). That lets the key be seen in one frame and the capture finish in the next.

Escape and F stay on game.key. Escape models Android's back button, which arrives as a host key command, so that path is right for it. I'll move the note about Escape and the host key command out of the class summary and beside the Escape line, where it now applies. The summary keeps F12 and F. The test still has to show both cases. With development on, there is exactly one screenshot under the data folder. With it off, there are none, even after the frames pass.